The image effects, such as pixelate, motion blur, jitter, water drops, water and magnify, and the area-guide blur, now do real work on images. They need tests of their own, in a separate test class that uses an actual image shape. That class needs the event test harness: its canvas, grapher, frame, the helper that adds a shape and the helper that runs an event at given times. It also needs the save-and-load round-trip check through the event registry. Today all of this is private to the event tests and sits inline in one test. It should be reusable without being copied.

EventTests builds a 200 by 100 world canvas with one layer. It holds the layer, a Grapher and a Bitmap frame as private readonly fields, and it has private Add and Run helpers. The serialization test loops over a list of event and reference-name pairs. For each event it sets Enabled, Delay, Duration and EasingFunction, writes the event to bytes, reads the type id back, creates a new instance through MediaGlobals.CreateShapeEventInstance, and loads it. It then asserts that the whole stream was consumed, that the type matches and that the bytes match. Last, it checks HasReference against the expected name. All of that lives inside the loop body, so no other test class can use it.

The new image-effect tests need the same setup. They add a MediaImageShape through Add, run an effect through Run, and draw the shape using the layer and grapher. I could copy the setup into the new class or pull it into a shared base class. Making the members internal and letting the new class hold an EventTests instance is the smallest step, and it keeps a single source for the canvas definition. Since xUnit creates a new test-class instance per test, the new class's field initializer gives each test a fresh canvas, which is what I want. The fields stay readonly and only become visible inside the assembly.

For the round trip, I move the loop body into an internal static RoundTrip(EventBase e, Layer layer) that returns the loaded copy. The existing loop keeps its HasReference assertion on whatever comes back, so the test still checks exactly what it did before. RoundTrip takes the layer as a parameter because it is static. It uses Bytes, which is probably already static, since the old loop body already called it the same way. The effects are EventImageFilterBase subclasses that write their own version number and the AmountStart and AmountEnd values after the base data. A round trip through RoundTrip should show that the loaded copy consumes the whole stream and produces the same bytes again.

Returning the copy lets callers check more than the bytes, for example that AmountStart and AmountEnd survive the trip. One thing to keep in mind: RoundTrip changes the base settings of the event passed in, so callers should not reuse that event afterwards expecting its original settings.